Two problems in the player window. Clicking the seek bar near its right end seeks past the end of the track instead of landing at or just before it. During a background slideshow, each image that is replaced stays loaded, so memory grows and the image files stay locked while the player runs. Clicks should stay within the track, and finished slides should release their files.

When timer3 advances the slideshow, it assigns a new Image.FromFile to pictureBox1.BackgroundImage. The previous image is never disposed, so its file handle stays open until garbage collection. I will keep a reference to the current image, assign the new one, and only then dispose the old one if it is non-null. That order means the picture box never points at a disposed image, and the first slide, where nothing was set yet, is handled. The code that clears the background when playback stops should also dispose the image, and a folder with no images should not index an empty list. A test should let the timer advance once and check that the first image is a different object and is disposed, so reading its Width throws ArgumentException.

In the seek handler the position is Duration / (pos1 - 12) * (e.X - 9), and clicks are accepted up to e.X <= pos1. At the far end, e.X - 9 reaches pos1 - 9, which is larger than the divisor, so the result goes past Duration. Clamping the result would leave the scale slightly off. Using pos1 - 9 as the divisor makes the largest click map to at most Duration, and the comment needs updating to match. I keep the quotient first, so a Duration smaller than the divisor still seeks to 0. A test should click at bar.Width - 8 and check that the position lands just under the track length.